The DrawType enum has several unclear aliases (A, B, c, Panel2, Panel3) sitting beside the MQL4-style names, and indicators and the plot buffer helper mix them freely. I want the code to use only the DRAW_* names consistently, so a buffer's draw type is readable.

The buffer helper falls back to DrawType.c when GetDrawType is asked for an index past the end of drawTypes. When padding the list in the setter it adds DrawType.A, and the comment there repeats those letters. In the enum, A is the same value as DRAW_LINE, B and Panel2 equal DRAW_HISTOGRAM, Panel3 equals Touching, and c equals DRAW_NONE. The letter names hide what each value means. Panel3 has no DRAW_* counterpart at all, even though the enum's summary says the chart flags arrows.

I'll drop A, B, c, Panel2 and Panel3 rather than just marking them obsolete. Keeping them lets the mixing carry on. Panel3 becomes DRAW_ARROW, on Touching. Every use has to move together: the getter default, the padding value and its comment, the Mom, StdDev, Volumes and Bulls setups, and the Visible/IsDrawn checks in the indicator base. Since each new name has the same underlying value, behaviour does not change. A test should confirm that an out-of-range index still returns DRAW_NONE and that padded slots read as DRAW_LINE.